The spider web quick-time event always reports full success to its caller, even when the player lands only some of the webs. The HUD already shows the real percentage. The caller should receive the same fraction of webs hit, so that partial performance actually affects the combat outcome.

In QTESpider, once shooting ends, the result is computed as connectCount over webToShoot scaled to 100 and rounded, and that value goes to combatHud.PlaySpecialInputResult. The callback, however, is hardcoded to 1.0, and the comment even admits it. So the player sees "75" on screen while the game logic treats the attempt as perfect. The fix is to pass connectCount divided by webToShoot as a double. I want the unrounded ratio, not result / 100, so precision isn't lost to the HUD's integer rounding. I cast the divisor explicitly to avoid integer division, which would collapse every partial score to 0.

A webToShoot of zero would divide by zero, as the existing result line already does. I should check whether that can happen. I also need to check whether callers of this QTE and other QTE subclasses assume the value is 1.0 or expect a 0–1 range. A test should confirm that 3 of 4 hits yields 0.75 and all hits yields 1.0.